The JSON-loading constructors in the dashboard model use opaque loop variable names such as arr1, l1 and i1. They are hard to read and review. I want descriptive names that say what each list holds, with no change in behavior, so the parsing code is easier to maintain.

The constructor here checks whether the JSON has a "Value" key. If it does, it fetches the list with NativeDataLayerUtility.GetJsonList, stores its Count in l1, and loops with i1, wrapping each element in a MeasureColumnSpec before adding it to Value. The logic is fine. The names arr1, l1 and i1 say nothing about what is being read, and the numeric suffixes hint at nesting that isn't there. I'll rename them to valueArray, count and i, matching the scheme I'm using in the sibling constructors (targetArray, bindingsArray and so on).

This is a pure rename, so the checks, the bounds (i < count) and the element handling stay the same. I'll keep the loop structure as it is rather than switching to foreach, so the change stays easy to review against the other files. Because the loop variable is declared in the for header, the new name i is scoped to that loop. I should still confirm that no local called count or i already exists elsewhere in the constructor. A round-trip test that parses several entries and one that parses an empty or missing "Value" should pass unchanged.